The oscilloscope enums lag behind the driver. Callers cannot ask for averaging, multiply, invert, exponential or bits-to-volts math operations, or for the delta-time measurement, even though the driver sends those commands. Also, an unset trigger source or equalizer source defaults to 0, which has no name. I want every operation the driver handles to be selectable, and a named "no source" value for both enums.

The driver methods build SCPI commands straight from enum names. They prefix ":" to operation.ToString() for ADD, AVER, COMM, SMO, SUBT and MULT, and for BitsToVolts, DIFF, EXP and INV. The measurement method accepts only DELTatime and throws ApplicationException for anything else. Yet DsoMathFunctionE ends at MATLab and has no AVER, MULT, INV, EXP or BitsToVolts, and DsoMeasFunctionE holds only MTR. The driver code probably does not compile until these members exist. The member names must be spelled exactly as the keywords the instrument expects, because ToString is the wire format. I still need to check that ADD, SUBT, COMM and DIFF already exist earlier in the math enum. I append the new math members after MATLab and DELTatime after MTR, so no existing numeric value shifts.

For DsoTriggerSourceE and EqualizerSourceE, default(T) is 0, which is not a member, so it prints as a bare "0". I add None = 0 and Undefined = 0 and reword the doc comments to match. Zero cannot collide with CHANnel1 = 1 or with the equalizer lanes 30 through 0x21. Tests should pin down the ToString text of each new member, confirm that the existing values are unchanged, check that the defaults now map to None and Undefined, and check that an unsupported measurement function still throws.